On the locked PIN screen, a wrong four-digit PIN should cost exactly one attempt. Today, if the user presses delete and taps another digit while that wrong PIN is still being checked, the extra input probably gets counted as a further attempt or triggers a second check. The counter then drops too far, and the user can be logged out sooner than the attempt limit promises. After one wrong PIN, the page should show "2 attempts remaining", clear the dots and stay there, with two attempts stored.

The lock flow checks the PIN once the fourth digit is entered, and this takes a moment. The existing test `WrongPins_CountDown_AndTheLastOneLogsOut` only enters full PINs one after another, so it never covers input that arrives during a check. My guess is that delete and digit taps are still accepted while the check runs. They then work on a buffer that is about to be cleared, or they set off another evaluation, so one mistake is counted more than once. The pin page code needs a look to confirm this. The likely fix is that the page ignores, or cleanly discards, input until the check finishes and the dots are cleared. I won't change the counting logic itself, because the countdown test already pins that down.

The new test has to reproduce the race with the real on-screen controls. It finds the delete button by its glyph text "\uf55a", enters "0000", clicks delete at once, then enters "1". It then waits for "2 attempts remaining" and for the dots to clear. After that it checks that the attempts text does not change again for a while, using `AppSession.Holds`, and that `LocalStorageHelper.GetPinAttempts()` returns 2. Checking the stored count matters: a label could look right while storage has already decremented twice.

Both tests need the same starting state: Demo mode, `HasPin` set, stored PIN "1111", and the app waiting on the pin page with "Please enter your 4-digit PIN code." I'll move that setup into a small static helper that returns the page and hands back the `App` through an out parameter. The new test can discard the app, and the countdown test still uses it to wait for `LoginPage`.